The suggestion page's bottom padding drifts over time. Focusing an entry while the scroll view is at the top pulls the padding up by 80. If the user then scrolls before the entry loses focus, the 80 is never given back, and repeated cycles keep shrinking the padding. Every focus/unfocus cycle should leave the padding exactly as it was before focus.

Right now Handle_Focused subtracts 80 from Padding.Bottom when scrollView.ScrollY is 0. Handle_Unfocused adds the 80 back only if ScrollY is 0 at that moment. The two checks run at different times, so they can disagree. If focus happens at the top and the user scrolls before unfocusing, the restore is skipped and the page keeps the -80. The reverse can also happen: focus arrives while scrolled, so nothing is taken, and then unfocus fires at the top and adds 80 that was never removed. Both paths leave the padding wrong.

I'll keep a bool, paddingShifted, on the page. It records whether the focus handler actually took the 80. Unfocus restores only when that flag is set, whatever the scroll position, and then clears it. Focus also checks the flag, so two focus events in a row can't subtract twice. I prefer this over caching the original Thickness, because restoring a saved value could overwrite padding that something else changed while the entry had focus.

A test should cover these cases:
- focus at top, scroll, then unfocus: padding returns to its starting value
- focus while scrolled, then unfocus at top: padding is unchanged
- repeated cycles: no cumulative drift